The launcher settings file and the release-revisions file are named by string literals that are repeated in more than one place. If one copy changes, the paths drift apart silently, and code that must recognise or preserve these files no longer matches. Each file name should be defined once, in one place.

LauncherPaths builds SettingsPath and ReleaseRevisionPath by combining AppContext.BaseDirectory with the hard-coded strings "launcher-settings.json" and "release-revisions.json". The same pattern is being cleaned up across the launcher. Display state, client manifest, launcher manifest, UI scale and command names are moving to named members on the types that own them. These two names probably also matter to whatever treats launcher files as protected during updates. So I want LauncherPaths to read them from LauncherProtectedPaths, in OBRANOR.Launcher.Updates, as SettingsFileName and ReleaseRevisionFileName. That needs a using directive at the top of the file.

I am referencing the update-side type instead of moving the strings into LauncherPaths because the update code should own the list of files it must not touch. The Windows-side paths then follow that list, not the other way round. The resolved paths themselves must not change. The constants have to keep exactly "launcher-settings.json" and "release-revisions.json", or existing installs would lose their settings. A test should pin both path values under the base directory.